In OnGetAllPeopleClusterMessage, each entry of message.Clusters is a single person that becomes a Contact, yet the loop variable is named "cluster". That name misleads anyone reading or maintaining the contact-merging code. The variable should be renamed so it reads as one person, with behavior left exactly the same.

Right now the handler filters message.Clusters down to entries whose email is not already in _contacts. It then adds a Contact built from each remaining entry's email, fullname and uid, and sets dirty to true. Each element carries one person's details, but both the lambda parameter and the foreach variable are called "cluster". That suggests a group when the code clearly treats it as an individual. I will rename both to "friend". This is a pure rename inside one method, so filtering, the dirty flag and the contact fields stay as they are.

I am not renaming the message type or its Clusters property. Those are probably tied to the raw message format and may be used elsewhere, so touching them would widen the change. No other call sites depend on local variable names. Existing tests for this handler should pass unchanged. A test could confirm that duplicate emails are still skipped and that new entries still mark the repository dirty.